In HighScoreText, GetScoreAsString keeps the number it displays in a local named `val`, which says nothing about what it holds. Rename it so the method reads clearly as formatting a score. Nothing the player sees should change.

GetScoreAsString switches on scoreToShow. BestScore takes HighScore.GetHighScoreForCurrentDifficulty, and BestLevel takes Stats.GetHighestLevelReached for the current difficulty. Any other option falls through to 0. When the value is 0 the method returns "--". Otherwise it returns EggTools.EggHelper.DisplayLargeNumberWithCommas of the value. The only problem is the name `val`. Both branches produce the number the text component displays, so I'm calling it `score`, which also fits the class name and the method name. I'm keeping "score" even for the best-level branch, because splitting into separate names would complicate a single shared variable for no gain.

This is a pure rename inside one method, so every read and write of the local has to change together. That covers the declaration, the three switch assignments, the zero check and the formatting call. Nothing outside the method can see the local. Behaviour stays identical. If there is a test, it should still confirm that 0 gives "--" and that a non-zero value comes out in its comma-formatted form.